Opening a KMZ in the viewer loses most of its look. Icons and ground overlays packed inside the archive get looked for beside the .kmz on disk, so they don't show. An IconStyle colour is ignored, so a white pin that Google Earth draws red stays white. A PolyStyle colour's alpha is dropped, so a half-transparent lake fills as if opaque. KMZs should draw as Google Earth draws them: packed icons and overlays load from inside the archive, icon colours tint the image, and area fills keep their transparency.

Right now the KMZ reader opens the archive, finds the first .kml entry and hands its stream to KmlReader.Read along with the same folder a plain KML would get. That folder is the one the .kmz sits in. So every relative href, such as files/dot.png, resolves to a path beside the archive. The existing test confirms this: it expects the ground overlay Uri to be Path.Combine(dir, "scan.png") no matter which file it read. For a KMZ that file doesn't exist, because it lives inside the zip.

The renderer loads symbols and overlays from a Uri on disk, so the simplest fix is to extract the archive to its own temporary folder. Then I pass KmlReader the directory of the .kml entry inside that folder, so links relative to the document resolve there. I could teach the loaders to read zip entries instead, but that would touch every consumer of Uri.

Colours are two separate gaps. For icons, KmlReader already parses colours but never stores one for an IconStyle. I'll add a Color element to the Symbol member. The symbol builder needs to read it along with x, y, w, h and Scale. The point image needs a tint that multiplies each channel through the ColorMatrix it already uses for Alpha. An empty tint must leave the image untouched, so untinted icons draw as before. The tint's alpha multiplies into the existing Alpha scale rather than replacing it.

For areas, the renderer probably takes fill opacity from a Transparency element, not from Forecolor's alpha. So I'll also write the top byte of the parsed colour there, and only when a colour exists. Whether Transparency is read elsewhere with the same meaning still needs a look.

The existing test runs for both KML and KMZ, so it needs to change. It should check that the overlay file is scan.png. It should check that the overlay sits beside the file only for places.kml. A new test should build a KMZ with a white 8×8 PNG under files/ and a placemark tinted ff0000ff, which is red in KML's aabbggrr order. It should also hold a polygon with 7f00ff00. Icons load on another thread and raise NeedsRedraw, so the test waits on that event, clears the bitmap and draws again. Then the pixel at the point should be exactly red. The polygon pixel should be full green with red blended to roughly half against white, showing the alpha survived.